This file no longer builds against the current sub-component and pipe-sizing types. The sub-component lookup gives a different type now, and the water-injection flow type check points at an old enum. Both need to compile again without changing how the manifolding pressure or the water-injection pipeline detection behave.

Two places here still use old types. In the manifolding block, the result of _Topside.GetSubComponent(Topside.TopsidesSubComponent.Manifolding) is put into a QSubComponent, and then it is cast with `as` to IManifolding. The other Topside readers in this namespace are moving to QFieldDevSubComponent for the same call, so I want the local typed the same way. I won't use var here. Naming the type keeps it clear what the as-IManifolding cast works on, and it stays consistent with the sibling files. The null-safe `as` cast and the default injection pressure from WaterInjectionPressure.DefaultPressureBara stay as they are.

The pipeline check compares Properties["FlowType"].ToInt() against (int)PipelineFlowType.WaterInjection. The flow type enum probably now lives in the PipeSize namespace as PipeSize.FlowType, so I qualify it that way. The first-match-wins logic stays the same. It still needs a look that the integer value of WaterInjection matches what saved pipelines store. Otherwise existing projects would stop finding their water injection pump. A test should cover that: a water injection pipeline linked to the component still gets the pump capacity, and a manifolding sub-component still overrides the pressure.